Several printing routines (sales print, sales slip, receipt/payment, inbound slip and purchase print) take a print-mode argument whose name is spelled exactly like one of the printType enum members, prType_预览_打印. As a result, code such as the branch that chooses between direct printing and preview-then-print compares a parameter against a same-named enum value, which is hard to read and easy to misread or miskey. The parameter should get a neutral name that says only "the requested print mode", and printing behaviour must stay exactly as it is.

Today print_销售打印 receives a printType argument named prType_预览_打印. It passes that value to the Frm_PrintBase constructor, casts it to int for both LoadDataFromMIS_Page calls (the PiaoJu == 1 and PiaoJu == 0 branches), hands it to frm_PrintReport, and then branches on it. The last branch reads as "prType_预览_打印 == printType.prType_预览_打印". The only thing that tells the parameter from the enum member is the printType. prefix. Anyone reading it has to stop and work out which is which, and a slip in either direction would still compile, because the types match.

The cause is just the naming. The same name also appears in print_销售单, print_收付款, print_入库单 and print_采购打印. I want a name that describes the role, not a value, so prType fits. It keeps the existing prefix style, it is short, and it cannot be mistaken for any enum member. I am not going to change the enum itself. Renaming printType.prType_预览_打印 would reach into Frm_PrintBase, frm_PrintReport and every caller that picks a mode. That is a much larger and riskier change than fixing a parameter name that is local to each method.

This is a pure rename, so every use inside each method body has to move together. In print_销售打印 that covers the constructor call, both LoadDataFromMIS_Page calls, the frm_PrintReport construction and the two comparisons against prType_直接打印 and prType_预览_打印. The local outPrintType, which is set to Common.Class.printType.预览 and then filled by the out argument, is a separate variable, and I leave it alone. The companion methods need the same treatment. print_销售单 and print_入库单 forward the argument to print_销售打印 and print_采购打印. print_收付款 passes it into Frm_PrintBase, and print_采购打印 passes it as the last argument of its report-form call.

The one way a parameter rename can break a caller in C# is a named argument, for example a call written as prType_预览_打印: printType.prType_直接打印. I still need to search the solution for calls to these five methods that use the old name as a named argument, and update any I find. Positional callers are not affected. Since these are public static methods, any other assembly that binds to them by parameter name would need the same check. Otherwise the compiled signatures are unchanged, so the runtime behaviour stays the same.

There is no new logic to test. What matters is that a build succeeds and that the mode still reaches each form unchanged. A manual or automated check should run print_销售单 once with prType_直接打印 and once with prType_预览_打印. It should confirm that the direct-print window still shows off the taskbar at the computed location, and that the preview window still opens maximized and shows in the taskbar. The purchase and receipt/payment prints should be run in both modes too, to confirm their report forms still get the requested mode.